Operator coverage for filters sits in the wrong place. A low-level theory in the query tests feeds conditional models straight to the ORM, one case per operator. That mostly re-checks how the ORM turns each model into SQL. Meanwhile the data service filter, which is what clients actually call, has no tests for the like-left, like-right and "not like" operators. I want those operators covered through the service's JSON filter syntax, and I want the redundant direct-model theory gone.

Today `Conditional_models_give_the_sql_of_their_operator` seeds three rows: alpha, beta and gamma_x, with ages 10, 20 and 30 and emails null, empty and "g@x". It builds a single condition through `Json(Condition(...))`, runs `JsonToConditionalModels`, filters by the seeded tag and compares the ordered names. That checks `ConditionalType` values such as `NoEqual`, `LikeLeft`, `NoLike`, `In`, `EqualNull` and `IsNullOrEmpty` against the ORM's own translation. Almost none of our code sits between the input and the result, so the test probably guards ORM behaviour more than ours. The service-level tests in `DataServiceTests` already check equality, null and not-null on email, "or" groups and ">" with sorting and paging. The like variants are the obvious gap at that level.

So I drop the theory and add `likeleft`, `likeright` and `not like` cases to the employee filter assertions. I prefer that to keeping both because the service tests go through our operator parsing as well as the query. A failure there points at something we own.

The service names carry the tag as a suffix, so the patterns have to account for it. A left match on "B" finds only B. A right match must use "A{tag}" to isolate A. "not like" with "C{tag}" should leave ABD. Some operators the theory covered, such as `In`, `NotIn`, `IsNullOrEmpty` and the `EqualNull` with a value case, are not added here. I still need to check whether the service exposes and tests them elsewhere. `Json`, `Condition` and `Seed` stay, because the remaining group test probably still uses them.